The protocol viewer/editor has several zoom and hover problems. Choosing the static-segment fit on a segment with no slices fails with a division by zero. The 300% zoom option has no matching zoom factor, and neither does the static-segment mode. The mouse-over tooltip disappears even while the pointer is over a slice. Each zoom mode should scale correctly, and the hover label should stay visible over a slice.

In the layout loop, the StaticSegment branch sets UseStaticSliceWidth and then computes StaticSliceWidth as staticsegmentsize divided by seg.arSlices.Count. An empty segment therefore divides by zero. I only assign the width when Count is greater than zero. An empty segment has no slices to size, so leaving the width alone is harmless. The zoom-factor switch has cases for Zoom200, Zoom50, the 100% case and StaticSlice, but none for Zoom300 or StaticSegment, so those modes probably keep whatever fZoomFactor held before. I add Zoom300 at 3.0 and let StaticSegment share the StaticSlice fallthrough at 1.0, because both modes size slices explicitly rather than by a factor.

The mouse-move handler always hides labelMouseOver and clears its text at the end, even after it has found a slice. I now hide the label only when sliceHit is null. I still need to check that the earlier hit branch sets the label's text and position, so the label does not show stale content. Tests should cover static-segment layout on an empty segment, the factor for each enum value, and the label staying visible over a slice and hiding off it.